The generated implementation classes get their type info through an unqualified `Main.GameInfo` lookup. That reference can bind to the wrong symbol, or become ambiguous, once another `Main` is visible from these namespaces. Every `TypeInfos` property should reliably reach the framework's own `Main.GameInfo` so type instance lookups keep working.

Each implementation class, such as the NullMapCameraCallbacks singleton wrapper, returns its `TypeInfos` from `Main.GameInfo.GetTypeInstanceInfos` with a fixed id (5364u here, and others like 15747 or 0x0f5a elsewhere). These classes sit in `NetScriptFramework.SkyrimSE.Implementations`, and C# resolves a bare `Main` by walking outward through the enclosing namespaces. Today that reaches `NetScriptFramework.Main`. But any `Main` declared in `SkyrimSE` or `Implementations`, or brought in by a using, would probably be found first and break every one of these properties. I spell out `NetScriptFramework.Main` at each call site so binding no longer depends on what else shares the namespace chain. This file already fully qualifies `GameTypeInstanceInfo`, so it matches that style. A `using` alias would need editing the header of every file and could still clash. A `global::` prefix would also work but is noisier than needed.

The ids and the `Cast<T>` behaviour stay untouched, including returning IntPtr.Zero for any T other than the singleton base. Every implementation file needs the same edit. I should still check whether any other unqualified `Main` references remain in these files. A test should confirm that the project compiles and that `TypeInfos` for a few ids, 5364 among them, returns the same entries as before.